The TePaga test for month-first dates also checks the "no transactions" message by clearing the wallet and navigating back partway through. That makes one test cover two behaviours, so a failure in one hides the other. It should check only the date format.

Right now the test starts a server and takes the wallet of the Phones.Classicare user. It taps "$84.51", waits for "Adjustment" and asserts that the screen contains "01/05/{year}" followed by a newline. Then it keeps going. It calls wallet.Transactions.Clear() on the live store, goes Back, taps "$84.51" again and waits for "TePagaPage". Finally it asserts "There are no transactions this month." That second half changes shared server state while the phone session is still open. It also depends on the page re-reading the data after Back. The test name joins both checks with "And", which shows it is doing two jobs.

I'll cut the test back to the date check and rename it TePagaShowsEachTransactionDateMonthFirst so the name says what it checks. I'm not moving the clearing step into a separate test within this change. I still need to check whether the empty-month message is tested elsewhere. If it isn't, a separate test that starts with an empty wallet would cover it better than clearing the wallet mid-session. The test that remains should still check the month-first date with its newline.